In the radio-button group logic for DCheckBox, the methods that sync checked state and that handle a tap are cluttered with redundant casts to Xamarin.Forms.View and DCheckBox. The comparisons of Id, and the reads and writes of IsEnabled, wrap each operand in an explicit cast even though the values are already typed as DCheckBox. This makes the conditions hard to read and review. The code should be tidied with no change in behaviour.

Right now ManageGroup assigns its DCheckBox argument to CurrentChecked through a pointless (DCheckBox) cast. Then, for every cb in RadioButtonsGroupItems, it compares Ids and toggles IsEnabled through ((Xamarin.Forms.View)...) casts. The loop above it, which re-asserts the current item when IsFullyUncheckable is false, does the same on CurrentChecked.Id. These casts look like upcasts that add nothing. The items are DCheckBox, and Id and IsEnabled are probably inherited from Xamarin.Forms.View. So I want to use cb.Id, CurrentChecked.Id and cb.IsEnabled directly.

Before relying on that, I need to check that CurrentChecked is declared as DCheckBox rather than object or an interface. I also need to check that DCheckBox doesn't hide Id or IsEnabled with its own `new` members. If it did, dropping the View cast would silently switch to different members and change behaviour. If both checks hold, the conditions stay identical: the IsFullyUncheckable guards, the cb.IsChecked tests, the break after re-checking the current item, and the re-enabling of items that get unchecked. No other file should need touching. There's nothing new to test, but the existing group behaviour is worth pinning down. Tapping an item checks it and disables it only when IsFullyUncheckable is false. Other checked items get unchecked and re-enabled. With IsFullyUncheckable set, the tapped item stays enabled so a second tap can clear it.